The club test for a server stop only proves that the game recovers when the test itself dispatches a restart request. It should also show that the game handles a restarted server that has lost the session on its own. After the server comes back, the game should notice the dead session, restart, log in again and return to the club.

Today the test stops the server while in the club and checks that the lost connection shows. It then restarts the server and waits up to 30 seconds for `sync.IsSyncInProgress` to clear. After that it dispatches `RestartAppRequestCtrlEvent` on the event router and waits for the router to change. Because the test sends the restart itself, the path that actually matters is never exercised: a fresh server that knows no session answers the next comet or request with SessionBad, and the error handler should restart the game.

I want to capture the router before stopping the server and drop the manual dispatch. After the server comes back, I'll wait up to 60 seconds for `PoolRoot.Controller.EventRouter` to differ from the captured one. I'm also dropping the intermediate wait on sync finishing, since the restart can win that race. `ToClub` then confirms the game logs in and reaches the club again. The test name changes to say this, and the failure message says the lost session restarted nothing.